The enum members used for command selections across the app have cryptic or inconsistent names. Examples are `Exponential` for the exponential moving average smoothing method and `_2D` for the smoothing dimension. Other spots mix forms like `WireFrame`, `Ratio_Z` and `Min`. The wanted outcome is that these members get clear, consistently cased names that say what they mean, and that every place using them keeps behaving exactly as before.

In the smoothing controller, `SmoothingMethods.Exponential` is checked in three places. The first is the constructor, which shows either `ExponentialPointCommand` or `WeightPointCommand`. The second is the point-count getter, which reads from the list that belongs to the current method. The third is the method-change handler, which picks `visibleCommand` and `hideCommand`. The constructor also resets `DimensionalCommand.SelectedValue` to `SmoothingDimensional._2D`. The enums are probably being renamed in their own definitions, to `ExponentialMovingAverage` and `Two`. If so, every reference here has to follow, or the build breaks. I am doing a plain rename and not adding aliases or keeping the old members. Duplicate names would leave the inconsistency in place, and the goal is one clear name per value.

The comparisons stay identical in meaning. The visibility rule stays the same: one point list is shown, chosen by the selected method. The point count still comes from the method's own list, and the dimension still starts at 2D. The same rename sweep touches other controllers too, including display modes (`Wireframe`), extend-control indices (`RatioZ`, `D3Color`), peak types, CSV empty-value methods and serration methods. Anything else that refers to these members still needs a look. That covers persisted settings, resource keys tied to member names, and any string-to-enum parsing, because renaming could change behaviour there. A test should confirm that choosing exponential moving average shows only the exponential point list and returns its value, that other methods use the weight list, and that a new controller selects the 2D dimension.